The settings loader in PlayIntroSound reads each boolean preference with a redundant pattern. It wraps the PlayerPrefs integer lookup in extra parentheses, compares it to 1, then feeds the result through a ternary that returns true or false. This adds noise to a long block of near-identical lines and makes it harder to scan which key and default each setting uses. I want those boolean loads written as a plain comparison. The loaded values, defaults and keys must stay exactly the same, and the later overrides must stay as they are.

In the startup code, each boolean field on GUISettingss is set with PlayerPrefs.GetInt(key, default), compared to 1, and then passed through a ternary yielding true or false. There is also an extra pair of parentheses around the GetInt call. The fields are showInstructions, showControls, invertControls, horizControls, analogControl, fastRender, nightMode, fasterRender, classicControl and showNavBar. The comparison already produces a bool, so the ternary only clutters a block where the key and default are what a reader needs to see.

My plan is to assign the comparison result directly, keeping the same key string and default for every line. Precedence is fine: the method call binds tighter than ==, and == binds tighter than assignment, so the extra parentheses can go too. I will not add a helper such as GetBool. A helper would be a larger change and would touch call sites elsewhere that I haven't checked. An inline comparison keeps the same shape as the neighbouring int and string loads. I will also keep == 1 rather than switching to != 0. A stored value like 2 must still read as false, as it does today.

Everything else in the block stays as it is. That includes the trackName, trackType, selectedTerrain and gameMode loads, the hard-coded accelControl = false, and the later mobile override that forces fastRender to true. No other file needs to change because the fields keep their types and names. A test should fix, for each key, that a missing key yields its current default. That is true for ShowInstructions, ShowControls, HorizontalControls and NavigationBar, and false for the others. It should also check that a stored 1 gives true, while 0 or any other integer gives false. Finally, it should confirm that fastRender still ends up true when PlayIntroSound.mobile is set.